In SWLabel, several loops copy an array field or parameter into a throwaway local variable before iterating it. This adds noise without purpose. The loops should iterate the arrays directly and keep exactly the same behaviour, so the class is easier to read and maintain.

Right now SetText, the language-driven text update, and the private SetActive helper each assign an array to a local before looping over it. In SetText and the language update the array is _typeGameObjects, copied into a local called typeGameObjects. In SetActive it is the gos parameter, copied into a local called array. None of these locals is used anywhere else. Each one only repeats the reference, so the loops can enumerate _typeGameObjects and gos directly.

Dropping the aliases changes nothing in behaviour. foreach over an array reads the reference once at the start, so the same array is enumerated as before, even if the field is reassigned during the loop. The null check inside SetActive stays exactly as it is. The element calls to SetText also stay the same. No other file is affected. This is a pure cleanup, so there is no new test to write. Existing label behaviour, text propagation and activation, just needs to keep working.